The test methods in this backend test class carry scenario codes in their names, such as S1_, S5_, S13_. The codes come out of the order of some checklist, and they don't help anyone reading the runner output. Several are shared (two S5, four S13), and S12 comes after the S13 group in the file. The names should describe only the behaviour each test checks, so failures read clearly and tests can be added or moved without renumbering. The localization and content-client test classes should follow the same naming style.

Every [Fact] in this class has a name that starts with a scenario code and then the actual description. Examples are S1_XmlResponseIsParsedAndCalledBackOnTheDispatcher, S4_AFailingStatusIsRetriedThenReported and S13_LoggerHelperPassesMessagesToCurrent. The codes don't work as identifiers. S5 labels both the timeout test and the retry-after-timeout test. S13 labels the query builder, auth header, WaitToCallback and logger tests. S12_AnalyticsSendsOneHitWithItsFields sits below the S13 tests. The prefix adds noise and gives a false sense of order.

The fix I'm choosing is to drop the prefix and keep the descriptive tail word for word. The tails already say what each test checks. Rewriting them would widen the change and could blur wording someone picked on purpose. That includes names with an inner underscore, like ABatchCallsBackOnceWithEveryResult_AndReportsAFailure, and those stay as they are. I also considered renumbering so the codes become unique and ordered. That fixes today's collisions, but it keeps the maintenance cost: any new test in the middle forces a cascade of renames. Grouping with nested classes or traits is a bigger restructure than this calls for.

Only method names change. The bodies stay the same, including literals like "fail/s4", "slow/s5", "slowonce/s5", "slow/s6", "xml/s8" and "text/s9". Those strings still carry the old scenario numbers, but they are paths given to the test server, and changing them could collide with whatever the server routes on. So they stay. I'll check whether the server side keys anything off those suffixes before anyone thinks about cleaning them up.

Now the edge case: the new names must be unique within the class. S5_ASlowRequestEndsWithTheTimeoutError and S5_AnAutomaticRetryAfterATimeoutReportsItsOwnAnswer already differ after the prefix, and so do the four S13 tests. A stripped name could still clash with an existing helper or test that has no prefix. Either way the compiler would flag it, so a clean build settles that. Reflection is different. Anything that picks tests by full name, such as a CI filter, a skip list or docs that cite "S8", would quietly stop matching, so I'll search the repository for those prefixes. The same goes for the neighbouring classes.

The same convention is going onto the other test classes at the same time. LocalizationTests drops R1_ to R3_, and ContentClientTests drops M1_ to M8_. After that, none of the renamed tests in these three classes carries a letter-number prefix. In the end the style only holds if it's consistent across classes. If one class kept its codes, a later contributor would reasonably copy them.

Since no behaviour changes, no new test is needed. The check is that the suite builds and that the runner finds the same number of facts, all passing under their new names. If the count drops, a rename collided or an attribute was lost, and I should look at that before merging.